The Nordanix variant of the permission application form needs its printed application to list the employee's earlier permissions in the same month, together with the month's allowance and the hours already taken. Each saved permission should also keep a record of the earlier permissions it was printed with. A new permission that overlaps an earlier one must be refused and must not be offered for printing.

The data class for permission events can already record the conversation on an application through TA_SP_UpdatePermissionApplicationConversation. It cannot read back the employee's permissions for a month, and it cannot store earlier permissions against a new one. The Nordanix page needs both. Its PermissionDetails page method, called with empid and permissionDate, probably fills the printable view. The save path then needs to keep each earlier permission with the newly added Permission_Id. I am adding selectPermissionDetails, which takes the employee auto id and a date in MM/dd/yyyy. It returns a DataSet: the first table holds the month's permissions, and the second holds Permission_MaxHrs_Month and HoursTaken. I am also adding InsertPrevPermissionHours, which writes one row per earlier permission.

Both methods go through stored procedures, following the existing pattern, and not through inline SQL. The earlier id comes out of the DataSet as a double, so I cast it to int before passing it. Where the page does the overlap check, and how the stored procedures compute the month, still needs a look. The test should pin down several things. Saving a non-overlapping permission must reach the print prompt. A save that overlaps the earlier permission must not reach that prompt and must leave no row. The new permission's TA_Tbl_PrevPermissionHours row must carry the earlier id and reason.